When a match starts or resumes, the striker and non-striker avatars are not given the batting side's current opening pair. They carry no player identity, name or batting data from the batting side. The batsman module should put the batting team's current striker and non-striker in place, for both a fresh start and a resume, so a full quick match can be played through.

Today the batsman module handler starts the striker, the non-striker and their two state machines, but it never overrides the avatar setup step. So nothing ties the two CBatsman objects to the batting team's players. Which team bats depends on CGameSettings.IsPlayerBatting. The score manager holds the user's and the opponent's CMatchDataVO, and each records CurrentStrikerId and CurrentNonStrikerId. I'll override SetupAvatar so it picks the batting side's data and applies each id to the matching batsman. For each one it sets IGPlayer.m_iID, clears m_IsBatsmanOut, lets the team's SetBatsmanData fill in the rest, passing whether it's the user's team, and renames the GameObject to the player's name. This reuses the data object's own logic and does not copy stats by hand.

The resume path needs the same pairing, so Resume_SetupAvatar just returns SetupAvatar. The coroutine yields once so it fits the base handler's enumerator contract, which needs System.Collections. The batsmen need m_IsBatsmanOut reset explicitly, because the same objects probably carry over between innings. A full in-process quick-match test should pin this down by playing every ball through to a result without exceptions.